Variable names that contain an apostrophe, such as O'Hara, do not work in the equation editor's variable screens. Adding one, editing its value, picking a mode value or deleting it can fail or find the wrong rows, because the name is dropped straight into a row filter. Separately, after a variable is added through the dialog, the editor does not report that user variables changed, so the new name probably never appears among the choices for the calculation equation. Apostrophes in names should work everywhere in this screen, and adding a variable should leave the editor marked as changed.

This screen looks up variables in many places with DataTable.Select and a filter built by string joining: "ID = '" + ID + "'", "mode_ID = '" + modeRow.mode_ID + "'", "VarID = '" + varID + "'", and similar ones on XinVal, PeriodModes, tblModeValues and tblEquationDefinition. These cover the duplicate-name checks when adding, filling the grid, building the mode value list, saving edited cells and deleting rows. A name with a single quote closes the string literal early. The filter expression then becomes invalid and Select throws, or it parses into something other than intended. So one apostrophe in a user's variable ID breaks add, edit and delete.

DataTable.Select does not take parameters, so I have to escape the value inside the literal, and doubling the single quote is how the expression syntax does that. I thought about using Rows.Find. The tests already call Rows.Find on tblUserVariables and DemandForecastingInput, so those tables have keys. But several lookups filter on columns that are not keys, like DFID and mode_ID, or combine two conditions with Period_ID = 'Period1'. Changing only some of them would leave two styles side by side. Appending .Replace("'", "''") to each interpolated value is small, fits the current pattern, and keeps each filter's meaning. Every comparison here uses =, not LIKE, so wildcard characters don't matter and the quote is the only character I need to handle.

I need to escape each piece of outside data exactly once and leave the fixed literals alone. For PeriodMode_ID the filter joins pRow.PeriodID, a dot, and the grid's varID. I escape the varID part. The period ID comes from the Period table, and whether it needs the same treatment still needs a look. Values I escape: the ID typed in the add dialog, grid cell values read through row.Cells["varID"].Value.ToString(), and IDs from rows such as modeRow.mode_ID and cRow.ID. Anything that builds a key by concatenation, such as ModeValueID from PMode.mode_ID, is not a filter and should keep the raw value.

The second problem is in the add path. After a variable is added, the handler sets m_userVarChanged = true, calls populateVariableTable() and Initialize_Grid(), and then sets m_userVarChanged back to false. The mode-value edit handler sets the flag to true and leaves it, so the add path is the odd one out. Anything that checks the flag later, probably including whatever refreshes the calculation equation's variable list, sees no change. I'll drop the reset so the flag stays set like it does for the other edits.

The same filter pattern exists in other files of this editor: the equation validation that matches eqnID, the variable-list building for modes and production rates, the code that creates DemandForecastingInput rows from a comma-separated name list, and the mode-value lookup. Those need the same escaping or the fix only goes part way. The name-list parsing should also trim each name, so that "CF1, CF2" finds CF2 and not " CF2". The add dialog's check for a missing value should look only at the value box for the selected type.

The test should add a user variable named O'Hara through the dialog next to a production-rate variable. It should check that tblUserVariables holds O'Hara with the given value, that UserVariableChanged is still true after adding, and that O'Hara is offered in calcVarEquation. The production-rate side should keep proving that CF2's XinVal rows and DefaultXVal come out right. A test fixture that can seed extra rows would let later tests start from data with quoted IDs and cover the edit and delete paths.